The Describable-related types are spread across deep sub-namespaces such as GeneralTemplateClasses.AdminData and its LanguageData child. That forces communication classes to import namespaces they no longer need. The goal is a flatter GeneralTemplateClasses layout, with files carrying only the imports they actually use.

This file in the SWComponentTemplate.Communication namespace currently imports GeneralTemplateClasses.AdminData and GeneralTemplateClasses.AdminData.LanguageData alongside AbstractStructure. The describable contract now lives directly in GeneralTemplateClasses. IDescribable there derives from IARObject and IHasAdminData and pulls in AsamHdo.AdminData and the Documentation namespaces. So the two AdminData imports here are leftovers. If those namespaces are dissolved elsewhere in the reorganisation, keeping them would probably break the build, since a using for a namespace that no longer exists does not compile. I drop them instead of redirecting them to the new locations, because this file's remaining references seem to resolve through the AbstractStructure and EntityFoundation imports it already has.

That assumption needs a check. I still need to look at whether anything in this file names an AdminData or language type directly. If it does, it needs an import from the new namespace instead. The real test is that the project compiles. Beyond that, reading and writing a communication element that carries ADMIN-DATA should still round-trip.